A toast handle's warning completion takes a "persistent" flag, while the shared toast handle contract describes warnings as closing by themselves unless auto-dismiss is turned off. Callers should state whether a warning auto-dismisses, with the same default behavior as today, so every implementation matches the contract.

Right now the nested handle in ToastService exposes CompleteWarning(message, onOpenDetails, persistent = false) and passes persistent straight to _service.Complete with ToastKind.Warning. The IToastHandle interface declares CompleteWarning(message, reveal, autoDismiss = true), documented as closing by itself unless autoDismiss is false. The parameter has the opposite meaning, so the handle's method does not line up with the contract. A caller going through the interface and passing false would mean "keep it", but through the old signature false means "auto-dismiss".

I rename the parameter to autoDismiss with default true and map it as persistent: !autoDismiss. The default stays non-persistent, so existing calls without the argument behave the same. I keep Complete's internal persistent parameter instead of flipping it, because success and error also use it, and error passes persistent: true. Callers that pass persistent: true by name need to become autoDismiss: false, and positional callers need their boolean inverted. That still needs a search across the project. A test should check that a warning with the default dismisses itself and that autoDismiss false keeps it.